On the publish screen, picking a channel in the channel spinner does not change the upload destination. When the default destination is chosen, the spinner does not show it as picked. The spinner's pick and the upload destination should stay in sync both ways, so that uploads go to the channel the user sees selected.

Today the destination view model reacts to the channel lister only when the uploadable channel list changes. At that point it runs SelectDefaultChannel. The lister now carries a SelectedChannel and a settable SelectedChannelId, and it raises "SelectedChannel" when the pick changes. So I can wire both directions in this class without moving the lister's selection logic here. In the DestinationChannel setter, after the old handler is unhooked and the new value is stored, I push the destination's Id into m_channelListerViewModel.SelectedChannelId. In the lister property handler, I add a branch for "SelectedChannel" that assigns DestinationChannel from the lister's SelectedChannel.

The loop ends itself. Setting the id to a channel that is already selected returns early without raising anything. When the lister's pick becomes null, the destination becomes null. I skip the push when the destination is null, so clearing the destination never touches the lister. A test should check three things: after the list arrives, the default id (20) is shown selected and is the same object as DestinationChannel; picking 10 changes the destination; an unlisted id clears both.